When a player stands next to a dropped gun or health pack, the HUD shows no comparison for it, even though clothing and grenade pickups already get one in their slots. Standing by a gun should compare it in the slot for its gun type, and a health pack should compare in the health slot. When the player walks away, the slot should fall back to the next pickup still in range, or clear. Separately, a player object destroyed after the collider dictionary manager is gone (for example on scene teardown) throws, and it should not.

Right now NetworkedPlayer keeps two separate lists for comparisons. clothingComparisons holds ClothingPickups and grenadeComparisons holds GrenadePickups. Registering a pickup appends it and pushes it to the UIManager slot. Deregistering removes it and puts back the most recent remaining entry: FindLast with the same clothing type for clothing, and the last element for grenades. Guns and health packs have no such path, so their HUD slots never show what the player is standing by.

The direct fix would be to add a gunComparisons and a healthComparisons list beside the existing two and copy the pattern. That makes four near-identical lists, each with its own "latest matching" lookup. I'd rather keep one list of WorldPickup, called compared, in the order things were registered. A small generic helper walks it from the end, casts each entry with `as T`, and returns the first one that passes a predicate. Clothing and guns pass a type match (GetClothingType, GetGunType). Grenades and health pass a predicate that always holds. Each register method appends and sets its slot to the new pickup. Each deregister removes the pickup and sets the slot to whatever the helper finds, which may be null. This relies on GunPickup, ClothingPickup, HealthPickup and GrenadePickup all deriving from WorldPickup, which I need to confirm. Predicate<T> also needs the System namespace in scope, and I should check that the file's usings cover it.

On edge cases: removing a pickup that was never registered is harmless, because List.Remove just returns false, and the slot is then refreshed to the latest remaining match. If the same pickup gets registered twice, Remove drops only the first occurrence. The helper could then hand back that same pickup, which matches what the old per-kind lists did. A deregister only refreshes the slot of its own kind and subtype, so leaving a rifle pickup doesn't disturb an SMG comparison or the clothing slots. Mixing kinds in one list doesn't confuse the lookup, because the cast filters out other kinds before the predicate runs.

The OnDestroy problem is an ordering issue. When the scene unloads, ColliderDictionaryManager can be destroyed before the player, so ColliderDictionaryManager.Instance is null and the Deregister loop throws. That exception would also skip the photonViewDictionary.Remove call after it. I'll wrap only the collider loop in a null check on Instance, so the photon view entry is still removed either way.

Other parts of the project have to line up. UIManager needs SetWeaponComparison taking a gun type and a GunPickup, and SetHealthPickupComparison taking a HealthPickup. I still need to check whether those exist, and whether the HUD has the slots they drive. GunPickup and HealthPickup also need to call the new register and deregister methods when the local player enters or leaves their range, the way ClothingPickup and GrenadePickup presumably do now. The HUD scene setup seems to be moving the slots so they are built with the loot, which should ensure the slots exist before pickups start registering.

A test should cover the following. Register two guns of the same type, deregister the later one, and check that the slot shows the earlier one. Deregister the only gun of a type and check the slot clears. With a gun of each of two types registered, removing one must leave the other's slot alone. Do the same with two health packs and two grenade pickups. Check that clothing still falls back by its type. Finally, destroying a NetworkedPlayer while ColliderDictionaryManager.Instance is null should not throw, and should still remove the photon view entry.